The endless level (scene 17) is not covered by the test suite. The harness builds no endless rig for it: it places no InfinitLevelNpcCreate and does not give it its enemy plane, bomber and five bosses. So nothing checks what a player does in that mode. Planes should keep coming, a boss should come with blood scaled by the step, and its death should bring the next boss and a roll message. Losing the last life should upload the score and offer the revive with the server's answer, and the menu should end the run. A regression in any of this would go unnoticed today.

The endless tests in EndlessTests stop at the lobby and connection flow. After entering the game through MainMenuUI OnPrizeChallenge, choosing an ActivityRoom, starting the challenge and pressing LoadingLevelUI EnterGame, the loaded level is the endless scene, the one at SceneNames.Length - 2. The scene builder runs PlaceEnemies, PlaceBoss and PlaceScenery for it, but it adds nothing endless-specific. So there is no InfinitLevelNpcCreate to drive waves or bosses, and the level's real behaviour can't be exercised.

First I give scene 17 its own placement step, called from the same per-index loop when the index is 17. It builds the enemy prefabs, sets the rig, and adds InfinitLevelNpcCreate with the enemy plane as NPCPlanes and the bomber as DUPlanes. The Boss array gets five boss prefabs that already exist for other levels. Reusing those builders means I write no new boss fakes, and it exercises the bosses' own endless-mode branches. I set the enemy plane's NPCPlaneMotion to fire, so the waves are more than targets. Ground goes in last, as elsewhere.

The test then walks one run. It holds fire and sets PlaneMaster.Miss to 100 so the player survives. After 12 seconds it asserts isInfinityBoss, a blood scale of 0.6 to three places, and at least three enemies. After a long wait it kills the boss by applying damage to its CollisionCube parts in stages, since the later cubes probably only take hits once the first ones go. It then expects bossDestroy of 1, a non-empty roll message, and later a levelStep of 2. For the ending, the test sets TotalScores to 700, leaves one life with Miss at -1 and deals 500 damage. It expects ConfirmReviveUI to show, exactly one uploaded score of 700, and the success text "积分上传成功" in the dialog. Menu should then land on ChooseLevelUI with isInfinity cleared, and Engine.Errors should be empty.